When the assassins' AI moves an assassin to a tile, the movement log shows the move as starting from the target character's tile instead of the assassin's own tile. The log should show where the assassin actually moved from, so AI behaviour can be followed and debugged from the logs.

In AssassinsTeamAI there are two places where an action with a TargetTile is carried out: aiLogger.LogMovement is called and then gameManager.MakeAIMove moves the assassin. Both calls pass action.TargetCharacter.tile.GetCoord() as the starting coordinate. One of them even carries a comment saying the move is logged from the target's tile and not the assassin's. The mover is action.Assassin, so the "from" coordinate is wrong. Because the code reads TargetCharacter, it probably also fails whenever a move action has no target character set.

My fix is to use action.Assassin.tile.GetCoord() in both places, and to drop the misleading comment. The log call runs before MakeAIMove, so the assassin's tile is still its starting tile at that point. A test should check that the logged origin equals the assassin's tile before the move, including for a move action with no target character.